The three explosion checks in CMundo, ChequeaExplosionContraPuerta, ChequeaExplosionContraBicho and ChequeaExplosionContraDummy, hold the target point of the line-of-sight trace in a local called tVector. The name says only what type it is, not what it holds. Next to pPos, the blast origin, the reader cannot tell at a glance which end of the trace is which. I want that local to carry a descriptive name in all three methods, in line with the naming clean-up happening in related files, and with no change in behaviour.

Each of the three methods builds two points. pPos is the blast position, first lifted 0.5 above the explosion centre and then, if the first trace is blocked, lifted 25 above it. The other point is the target: the head position from TestVisibilidad.CalcPosCabeza for doors and creatures, and the dummy's pos for dummies, each raised by 0.5 in z. TraceLinePermiteExplosion is called with pPos and this target. If that fails it is called again from the higher origin with the same target. The target local is named tVector, which describes its type and nothing more.

The need is about reading the code. Nothing is broken. When you follow the two-stage fallback, you have to scan back up to learn that tVector is the far end of the ray and that it stays fixed while pPos moves. A name such as vPosObjetivo, the target position, puts that in the identifier. It also matches the v-prefix convention already used for vectors like pvPosFinal. The same kind of renaming is happening elsewhere, for example tVector and tVector2 in the Misc cable hit test, and cLineaColision2 in CMundo's collision-line helpers. So this fits an existing effort.

I considered going further: removing the up-front default initialisation and declaring the target where it is first assigned, or pulling the repeated two-height trace into a helper shared by all three methods. Both would be reasonable. But either would change the structure of three near-identical blocks, and I want this step to be purely mechanical so it is trivially reviewable. I keep the default(TVector3) declaration at the top of each method exactly as it is and change only the identifier. I leave pPos alone too, even though it is arguably as vague, so the scope stays to the one misleading name.

The edge to watch is collisions and shadowing. The new name must not clash with any other local or parameter in these methods. The scopes include pvPosFinal, pPos, volColision, datosExplosion, pos and bLineaLibre, and vPosObjetivo collides with none of them. Every use of the old name must be replaced in every method, both the assignment and both trace calls. If one is missed, the build fails, which is a helpful safety net for a rename. I also confirm that nothing outside these methods refers to the name, which is expected since it is a local.

Nothing else needs to change with this rename. There are no signatures, no serialization and no external callers involved. The comment about trying line of sight first from 0.5 and then from 25 above the blast centre stays accurate as written. The lines after if (bLineaLibre) in each method are not part of the rename.

For testing, the meaningful thing to pin down is that behaviour is identical. A test that places an explosion with a low obstacle between it and a target should check that the target is still reached through the 25-unit fallback. A test with a full-height wall should check that the target is not reached. Both should hold for a door, a creature and a dummy. Those results must be the same before and after the rename, and a clean compile is the other main guarantee.